The past-invoices view fetches paginated Beldavio and partner invoices through the company repository, passing an `onlyLogInServerErrors` argument. The repository's paginated invoice methods are changing, and this caller has to match them so the view still builds and loads invoices as before.

Right now `PastInvoices_ViewModel` calls `GetBeldavioInvoicesPaginated` and `GetPartnerInvoicesPaginated` with `onlyLogInServerErrors: true`. That named argument no longer fits the repository methods as they are being reworked, so I drop it at both call sites. I keep the page request and, for partners, `_partnerCompanyId.Value`. Mapping the results through `_beldavioInvoiceCreator` and `_partnerInvoiceCreator` and setting `totalCount` stay unchanged. The invoice creation view is being updated alongside, where `includeDetails: true` becomes `shouldReturnSummary: false`. That points to a broader reshaping of the repository's invoice API.

One thing I give up is the quieter logging the flag asked for. With it gone, non-server errors from these fetches may be logged the way the repository's default logs them. That behaviour lives in the repository and still needs a look. A test should check that both the Beldavio and partner paths still fill `invoices` and `totalCount` from the paginated result. It should also check that the early return when no partner id is set still clears `Loading`.